In LevelSelect's border-building loops, each side piece goes through a throwaway local (thisPiece in one loop, thisPrefab in the other) that is declared, assigned borderSide, and then passed to Instantiate. This adds noise for anyone reading the code. It should instantiate borderSide directly with identical behaviour.

In both two-iteration loops that build the border sides, the code declares a GameObject local, assigns borderSide to it on a separate line, and only then calls Instantiate on that local. The local is never reassigned or branched on, so it is pure indirection. It might once have chosen between prefabs, but now it always holds borderSide. I'll pass borderSide straight into Instantiate in both loops. Everything after that is unchanged: SetParent onto borderCanvas's transform, the 0.25 local scale, and the firstSidePass handling.

I considered folding both loops into a helper, since they share these lines. The loops differ elsewhere, though (invertClusterBGPosition in one, basePosition from minY in the other), so a cleanup this small shouldn't restructure them. The same kind of tidy-up fits a redundant array allocation before GenerateSaveData in Gameplay and a temp float in Hex. Behaviour is identical, so the check is that the level-select border still shows both side pieces on each pass with the same parent, scale and positions.